The wall-ahead check uses two rightward rays, one 0.3 below the character and one 0.3 above, but the ray fields are named backwards. The one called "up" is cast from below and the one called "down" from above. Anyone reading or tuning the check is misled about which ray is which. The names should match where each ray actually starts. The death behaviour must stay exactly the same: the character still dies when both rays hit ground within 0.5 and it isn't already dead.

In Update, `checkRayUp` is assigned from a raycast starting at the mover's x + 0.25 and y - 0.3. `checkRayDown` starts at y + 0.3. Each is followed by a matching red Debug.DrawRay. The comment above them describes two rays below and above the mover, so the code does what is intended, but the names contradict the offsets. The death test takes `Mathf.Min` of the two distances, requires it to be under 0.5, requires both colliders to be non-null, and requires `!isDead`. The comment notes that a ray that misses reports distance 0, which is why the collider checks exist.

I'll fix this by swapping which field each cast is assigned to. The below ray becomes `checkRayDown` and the above ray becomes `checkRayUp`. I'm not swapping the y offsets instead, because that would also mean swapping the Debug.DrawRay offsets, and it would be easier to get the pairs out of step. Retargeting the assignments leaves each cast next to its own draw call. I'll also reorder the two field declarations and the operands in the `Min` and collider checks so they read down-then-up, matching the order of the casts.

This is purely a rename. `Mathf.Min` is symmetric, and the condition needs both colliders, so the order of operands changes nothing. The miss case, where distance is 0 with a null collider, is still guarded for each ray. The fields have no access modifier, so they are private, and other references can only be in this class. I still need to search the rest of the file for any remaining uses of either name. A test should confirm the same behaviour as before: death when both rays hit a wall under 0.5 away, no death when either ray misses, and no second `Die` once `isDead` is set.